When achievement progress is added before the achievements UI has started, reaching an unlock throws and the achievement's XP reward is never granted. Unlocks that happen early, such as a first win before the UI loads, should still complete normally and pay their XP.

In AchievementsManager, once an achievement becomes Unlocked, the code reports analytics and then invokes the static OnUnlock delegate directly. A comment there says a listener must already be attached by AchievementsUI.Start. If no listener is attached yet, the delegate is null and the call throws. That happens before AddXP(ach.RewardedXP), so the reward is lost even though the achievement counts as unlocked. Requiring a particular startup order is fragile. The simplest robust fix is to null-check OnUnlock before invoking it, so AddXP and the Facebook block after it still run. Any code that cares about the UI listener can keep working when the listener is attached.

For the test, I use reflection to clear the non-public static OnUnlock field so that no listener is attached. Then I load the achievements, add 1 progress to "first_win", and assert that it is Unlocked and that CurrentXP equals 100.